A site that holds its own copy of a pin rule (one that is equal to a listed rule but not the same object) is silently dropped when the pinning configuration is written, and the write still reports success. Rules and sites also hash in ways that disagree with how they compare. A new rule's expiration is not a year from now, and a rule without a name or certificate list cannot be hashed. Sites and rules should round-trip by value and hash consistently.

Today the registry writer looks up each site's rule in a dictionary keyed by PinRule. The code's own comment says it finds the rule by object reference unless PinRule overrides equality. Equals does compare by value. GetHashCode, though, adds the hash of ReferencedCertificates, and that list sums its items' own hash codes, so equal rules probably land in different buckets. The lookup then throws KeyNotFoundException. The catch logs it and carries on, so the site is lost and the method still returns true. I'll make the certificate list hash from each identifier's text. I'll guard the null list in Equals, and the null Name and null list in GetHashCode. When a lookup fails, the catch should return false. The PinRule constructor uses new DateTime(), which is year one, and should use DateTime.Now. PinnedSite's hash folds in Active and the rule, yet its equality probably goes by domain without case, so the hash should be the case-insensitive hash of DomainName alone.

The tests should cover these cases. A site carrying a fresh copy of "Rule One" must write, and read back with that rule name. An unnamed PinRule must expire after now and be found in a HashSet. A site for "A.Example" that is inactive must be found in a set holding an active "a.example".